Where the admin web stores its files is hard to follow. Paths such as the data-protection keys folder and the users index come from a class with an unclear name, and the SignalR hub and the app-info sender also have unclear names. Data file locations should be defined in one readable place, ideally overridable by environment. Readable names would make the startup wiring understandable and maintainable.

Right now the startup class persists data-protection keys to a directory taken from jcrxp.cxioq. It maps the "/hub" endpoint to grjkh and eagerly resolves rlbtr from the service provider. Elsewhere, the users index path comes from jcrxp.upmhi. Nobody can tell from those names what folder or file is meant. I am introducing a single static class that derives every data path from one data folder, which can be overridden with BURUSFTP_DATA. The keys folder becomes "keys" under that folder and the users index becomes "users.json". Other pieces such as the certificate generator and plugin loading can build on the same root. I am renaming grjkh to RTAppInfoHub and rlbtr to RTAppInfoSender.

The container registrations have to change in step, so the hub context type and the sender component use the new names. Otherwise the GetService call would resolve nothing. A test should check that the data folder uses the environment override when set and falls back to CommonApplicationData/Rebex/BuruSftp otherwise. It should also check that the hub still answers at "/hub".